The localizer class is hard to read and maintain because nearly every helper it calls has a short, meaningless name: string lookups, path helpers, logging calls, the main window instance and its sub-components all appear under opaque identifiers. Anyone fixing a translation-loading bug has to look up each one to know what it does. The class should call these helpers by descriptive names that say what they do, so the code reads on its own. Loading, caching and applying translations must behave exactly as before.

The localizer finds translation files, reads language info, parses key/value text, caches zipped entries to disk, removes stale cached files and pushes translations into the main window. Almost every call it makes goes to a helper with a name that tells nothing: the string table lookup, the path conversion and path joining on the native path type, the program and data folder properties, the portable-mode check, the timing scope start and stop, the warning and exception loggers, and the main window singleton with four child objects. Reading the class means keeping a private glossary in my head, which is where mistakes creep in.

The fix is to give each of those helpers a name that describes its job and update every call site here: StringTable.Get, NativePath.GetPath, FromString and Combine, AppLocations.ProgramFolder and FindExecutable, AppMode.DataFolder and IsPortable, IoMeter.StartNew and Stop, ErrorLogger.LogWarning and LogException, FileCleaner.DeleteFile, OptionalText.FromText and GetValue, and MainForm.Instance with CommandRouterProperty, ToolRegistryProperty, ToolRunnerProperty and ThemeSettingsProperty. I prefer renaming the helpers themselves over adding descriptive wrappers in this class, because wrappers would leave the unclear names in place everywhere else. Other classes already call HasText, GetPath, IsPortable and FindExecutable with the descriptive names, so renaming is consistent with them.

A few cases need care. Two differently named logging calls both do the job of logging a warning message, so both become LogWarning; I need to confirm they really have the same behavior before merging them under one name. Likewise two StringUtil calls, one on file names and one on the language code, both end up as Normalize; if they are separate methods today I have to check they do the same thing or that overloads keep them apart, otherwise CurrentLanguageCode could change. The executable lookup for the translations folder now takes an explicit false argument; I have to make sure that matches what the old single-argument call did, probably a default parameter value. Labels.atg, Labels.atf and OptionalText.mwg I leave as they are for now; they are not part of this pass.

Nothing in the logic should move. The English check still compares the system language and then the current language code against the same three table entries. The scan still walks the same four candidate folders, skips names starting with an underscore, reads archive entries and records their times, and the cleanup still deletes a data-folder file only when a newer copy is more than a year newer. Dispose is still skipped for the main window instance during default-translation capture, and translations are still applied only to non-null children.

Beyond this file, every declaration being renamed and every other caller of it must change together, or the build breaks; the compiler will find those, but reflection or string-based lookups of member names would not, so that still needs a look. The settings and scan classes already use the new names, which is a good sign the set is consistent.

A test should pin down behavior rather than names: the list of available translations from a folder containing plain files, underscore-prefixed files and an archive; the result of loading language info and the dictionary including the source-file key; IsEnglishLanguage for an English and a non-English culture; and that a translated text with arguments is formatted, while a missing key falls back to the default translations.